The tag editor's cover-picture and column-width handling is hard to follow because the members behind it have names that say nothing about what they do: a field that holds the current picture's position has a parser-sounding name, and the helpers that fetch the picture list, show the current picture, show the no-cover placeholder and save column widths all have vague interceptor-style names. Anyone fixing cover bugs has to trace each call to learn its purpose. I want these members to carry names that describe their job, across every file of the form, with no change in behaviour.

Right now the add-picture handler calls SetInterceptor to get the picture list. If that comes back null while more than one row is selected, it starts a separate list in m_UtilsField. It then appends the new picture, sets m_ParserField to one less than what SelectPage returns for the list, and calls FillInterceptor. I think SelectPage returns the count, so the new picture becomes current. The delete handler CheckInterceptor removes the picture at m_ParserField and sets the index back to 0. If the list is empty and a stand-alone multi-selection list exists, it drops that list and clears _WrapperField instead. Either way it calls FillInterceptor after. The preview reads the "allpicturedata" list at m_ParserField, and PushInterceptor stores column widths before the column dialog opens. None of these names matches what the member does, and the comments beside them are all that explain it.

I'm going with plain renames that keep every signature and body as they are. SetInterceptor becomes GetPictures, FillInterceptor becomes ShowCurrentPicture, ExcludeInterceptor becomes ShowNoCover, m_ParserField becomes m_PictureIndex, and PushInterceptor becomes StoreColumnWidths. In the same sweep, CollectInterceptor becomes ShowTagInFields, ForgotInterceptor becomes ResetComboBoxItems, and IncludePage becomes SetItemEnabled. I thought about leaving the names alone and adding more comments, but the comments already carry the meaning; the names are what mislead at each call site. I also thought about pulling the picture list and index into their own class. That would be a real design change with its own risks, and readable names come first. Everything involved is private, so nothing outside the form should depend on these names.

The class is split across several files, and each rename has to reach all of them. That covers the field declaration, the save-picture code that checks m_ParserField against pictfields.Count, the context-menu builder that indexes matches by the current picture, SaveSettings calling PushInterceptor, and the update-check code calling IncludePage. A reference I miss simply won't compile, which is a useful guard. The danger is a reference by string, such as designer event wiring or reflection using a method name. Those would still need a look. Any doc comment that names the old field, like the one on the picture-writing method, should be updated so it doesn't go stale.

I want to keep the odd cases exactly as they are, even where they look surprising. Delete resets the index to 0 rather than to the nearest neighbour. Loading a new track resets the index before showing a picture. In a multi-selection with no list, the separate list is still created. The bounds check in the save-picture path must keep its strict less-than against the list count. I shouldn't fix anything else while renaming, so any behaviour change stays out of this work.

For tests, the build passing across all the form's files is the main check. Beyond that, tests should confirm the picture behaviour is the same as before. Adding a picture should make it the current one, and deleting should return to the first picture. With more than one row selected and no existing list, the stand-alone list should be created on add and dropped on delete. Loading a track should show its first cover, and the column dialog and settings save should still record column widths.